The shared screen helpers have dropped their old "OLT" prefix and now use "JALVOTIX": the context-menu class, the error highlight color on BraneNo, the exception store method, and the text property on custom text boxes. This quarterly estimated-tax screen still calls the old names. It no longer builds, and that blocks the whole project. The screen should build against the renamed helpers and behave exactly as it does now. That covers its right-click menu and reset option, its required-date and tax-amount checks, its error messages, and its red highlighting of the day, month and year combos for April, June, September and January.

Right now the constructor loads stored values and then builds a right-click menu from an OLTFedContextMenu instance. It calls GenerateContextMenu, assigns the result to ContextMenuStrip, and hooks the "resetScreenToolStripMenuItem" click to OLTResetScreen_ContextMenu. The validation code checks the day, month and year combos for April, June, September and January. When it finds a problem it sets an error on errproSTME, sets blnErrFlag, and paints the offending combos with BraneNo.OLTErrColor. One case is all four installment tax fields formatting to "0.00" through BraneNo.InputFieldFmtAmount, and then the April combos are painted. Another is a partly filled January date where some combo has SelectedIndex -1 or 0, and then only the empty combos are painted.

The other screens in this rename refer to JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor, BraneNo.JALVOTIXStoreException and a JALVOTIXText property. So the shared helpers were renamed, and any screen still using the old names no longer compiles. That is the only problem here. The screen's logic is not wrong; its references are out of date.

I'll do a pure rename: swap OLTFedContextMenu for JALVOTIXFedContextMenu and BraneNo.OLTErrColor for BraneNo.JALVOTIXErrColor wherever they appear, and leave everything else alone. I could have added old-name aliases in the shared library so that this screen and the others compile untouched. But the other screens are already moving to the new names, and keeping two names for one color or one menu class invites drift. I'll also leave the local names that still say OLT, such as the OLTResetScreen_ContextMenu handler, even though other screens have them too. They are this screen's own members and don't stop the build. Renaming them would widen the change without fixing anything. The menu item key "resetScreenToolStripMenuItem" stays the same, because the renamed menu class presumably still creates items under that key. I should check that the class still generates that key and that it offers GenerateContextMenu with the same signature. Otherwise the Items lookup fails with a null reference at runtime, not at compile time.

The edge cases are about keeping behavior, not about new logic. Every branch that painted a combo must still paint that same combo, and none may be dropped or added. For example, in the partial-January checks only the empty combos get colored, and the message still goes on cboMEYearJan. The error strings and the getErrorMessage("DateErr") keys stay exactly as they are. I also need to find the rest of this file for any remaining OLT-prefixed helper use. That means places where the color is reset, calls to OLTStoreException in catch blocks, and OLTText assignments on text boxes, since the neighboring screens use all three. Any of those left behind would still break the build.

Other screens beyond the ones I know about probably need the same treatment, and a project-wide search for the old identifiers is the quickest way to catch them. Designer files might also reference the old names, so they are worth checking.

For tests, the first must-have is a clean compile. Beyond that, a test should build the screen and confirm that the context menu exists, has the reset item, and fires the reset handler. It should also run validation with an empty April date and zero tax amounts. It should confirm that blnErrFlag is set, that the April combos end up with BraneNo.JALVOTIXErrColor, and that errproSTME reports "Enter tax amount, month, date & year". A partial January date should produce the "DateErr" message and color only the missing combos.